Tagging a selection that starts before a table, or one made from right to left, misbehaves today. Adding or changing tags fails when the selection's start is not inside a table cell, and a reversed selection can mishandle the text after a table. Both cases should work.

The description check for AddTags and ChangeTagAndPeriod calls document.Tables.GetTableCell on selection.NormalizedStart and goes straight to .Row.FirstCell. Its comment says callers guarantee the start lies in a cell. That no longer holds once a selection can begin in body text ahead of a table. GetTableCell then probably returns null, and the dereference throws. In that case the selection reaches the table from outside, so it covers whole rows from the table's start. The right answer there is "add a description", so a null cell returns true. I'll keep Contains for the in-cell case and rewrite the comment.

In the container loop, the test for trailing text after a table compares tables[i].Range.End with selection.End. The branch body already uses selection.NormalizedEnd, so for a reversed selection the test and the range disagree. I'll switch the test to NormalizedEnd.

Tests should cover a selection starting before a table, which must not throw and must get a description. They should also cover a backward selection that ends past the last table, which must still produce the trailing container.